The consumer-selection port no longer builds once the limits-setting method on its values has its last parameter renamed. The call that sets the range of Selected, from 0 up to the number of consumers, must compile again and behave exactly as before.

When the connector count changes, the code resizes the MaxTemps and Deactivates connectors. It then calls Selected.SetValueTypeOrLimits with the current value type, a minimum of 0.0, a maximum of base.ConnectorCount, 0, and a named argument canChange: true. After that it clamps Selected.Value down to Selected.Max when the count shrinks. The named argument binds by parameter name, so it probably stops resolving once that parameter is renamed in the other file.

The smallest fix is to pass true by position. That avoids tying this caller to whatever the parameter ends up being called, and leaves the meaning unchanged as long as the position stays the same. Before relying on that, I still need to check that the parameter is still the fifth one and still a bool. Other callers that use the same named argument probably need the same edit. A test should confirm that shrinking the connector count still lowers Selected's maximum, and that a selection above the new maximum is clamped to it.